When a facility node is explicitly flagged for remake, its entity is not fully re-placed. It only gets purpose and alignment copied, which leaves stale geometry. It also gets re-placed in the opposite situation. A remake flag should always force full re-placement, as the comment above the condition promises.

The comment says a full re-placement runs when the node is flagged for remake, or the main node carries an attribute, size, new-entity or move flag, or the node is not a boundary module node. The code instead tests `isRemake == false && (...)`. So a node flagged for remake never takes the full path, however its main node's flags are set. Meanwhile an unflagged node with one of those flags does take it. The remake flag is effectively inverted, and remade nodes only receive the purpose/alignment copy.

I'll make the condition `isRemake == true || (...)` so it matches the comment. I'm keeping the rest of the disjunction as it is, because those flags already behave as described for the non-remake case. A test should pin down three cases. A remake node whose main node has no flags and is a boundary module node gets the full re-placement. A non-remake node with, say, a size flag still gets the full re-placement. A non-remake boundary module node with no flags only gets the purpose/alignment copy. I should also check whether callers passed `isRemake` inverted to work around the old behaviour.